Enchantments that apply a status effect when the wielder deals damage misbehave with ranged weapons. While projectiles are in flight, one hit can apply the effect several times, because the damage handler ends up attached more than once. Unequipping mid-throw can also leave the handler attached, so re-equipping adds yet another copy. Each hit should apply the enchantment's effect exactly once, however many projectiles are alive. Projectiles already in flight when the item is unequipped should still apply the effect. Once the item is unequipped and those projectiles are gone, the effect should stop firing.

Right now the OnDamage trigger subscribes OnDamageTarget to EquippedItem.OnDamageTarget in OnEquip. OnProjectileCreate subscribes it again for every projectile, and OnProjectileDestroy unsubscribes once per projectile. C# multicast delegates keep duplicates, so with several projectiles alive the handler sits in the invocation list several times over. A single damage event then runs OnDamageTarget repeatedly and applies the status effect more than once. OnUnequip removes only one copy, and skips even that while a bow is throwing. The equip subscription can therefore outlive the equip, and the next OnEquip stacks another copy on top of it.

I want to stop using the subscription count as a reference count and keep exactly one subscription. Whenever I subscribe, I unsubscribe first, which is a no-op if the handler isn't attached, so the handler can never be present twice. The question "should I still be listening?" then moves into explicit state. That state is a count of live projectiles plus a flag for whether the item is currently equipped. OnUnequip clears the flag and detaches only when no projectiles are alive and the bow isn't throwing. OnProjectileDestroy decrements the count and detaches once the count hits zero and the item is no longer equipped. That way the last projectile cleans up after an unequip, and destroys while still equipped leave the subscription alone.

Edge cases: a destroy without a matching create must not drive the count negative, so I guard the decrement. Re-equipping while projectiles are alive must not add a second copy, and the unsubscribe-then-subscribe in OnEquip covers that. Unequipping while the bow is throwing with no live projectiles still leaves the handler attached until something later removes it. That case probably still needs a look at how the throw completes. So does whether EquippedItem stays non-null after unequip, since it is read through EnchantmentInstance.EquipItem. If it goes null, the late unsubscribe in OnProjectileDestroy would be skipped.

Tests should pin these down. With the item equipped and several projectiles created, one damage event applies the effect once. Unequipping with projectiles alive keeps hits working until the last projectile is destroyed, and after that damage events apply nothing. Equip, unequip and re-equip with projectiles in between still yields one application per hit. An unmatched destroy leaves the state consistent.